In the cooling system display, the fan "warning" tint and the "cold" temperature tint come out wrong. The warning fan should look orange and the cold reading should look light blue, but both render as some other clamped colour. These two indicators need to show their intended hues so players can read the system state at a glance.

Unity's Color constructor takes channel values in the 0–1 range, but these fields are written as 0–255 byte values. Anything above 1 clamps. So FanColor_Warning at (255, 154, 0) becomes (1, 1, 0), which is yellow instead of orange. TempColor_Cold at (0, 100, 255) becomes (0, 1, 1), which is cyan instead of the light blue that was meant. I'm fixing these two by dividing the affected channels by 255f, so the orange and blue tones come through.

The other fields, such as FanColor_Failure, FanColor_Normal, TempColor_Warning and TempColor_Normal, only use 0 and 255. After clamping those still give the right pure colours, so I'm leaving them as they are to keep the change small. Switching everything to Color32 would be cleaner, but it would change the field types and every place that uses them.

A check should confirm that the warning colour's green channel is about 0.604 and that the cold colour's green channel is about 0.392.